In the guild search handler, the local dictionary that maps member PlayerId to GuildMember is named just `dict`, so readers have to trace its use to learn what it holds. It should get a name that describes its contents, matching similar naming cleanups elsewhere in the UI code, with no change in behavior.

In the callback passed to GameApp.GuildSystem.QueryGuildMembers, the code builds a Dictionary<int, GuildMember> keyed by member.PlayerId. It assigns that dictionary to searchGuild.Members and then opens the EUiPanel.GuildMembers panel. The variable is called `dict`, which gives its type but not its meaning. I am renaming it to `membersById`, which says both what the values are and what the key is. The name is used in only three places, all inside the lambda, so nothing outside changes.

This is a rename and nothing more. The existing comment still holds: Dictionary.Add throws if the same PlayerId appears twice. I am keeping that behavior as it is and not replacing it with an indexer assignment, because that would change semantics. This is purely about readability. No new test is needed. What matters is that the code still compiles and that the members panel opens with the same data.